When the snapshot has vendor rows but none for the requested company and vendor, the 1098-T and 1042-S lookups throw a KeyNotFoundException instead of returning nothing. A key with no rows should simply yield an empty result, so a company without such vendors doesn't break processing.

Today both lookups guard only on the cache being non-empty. So with no rows in the whole snapshot they yield nothing. Once any row exists, they index `_vendor1098TsCache[vt]` or `_vendor1042SsCache[vt]` directly. A company/vendor key missing from the index then makes the indexer throw. The comment above the 1098-T guard even admits this: it says vt is read straight from the index. The other vendor lookups in the sibling file (1099-B, W-2G, 1099s, 1098-C, 1098-E) have the same flaw and are being fixed the same way, so these two should match.

I'll add a ContainsKey(vt) check to each existing guard. I'll keep the Count check, since it's harmless. TryGetValue would avoid the double lookup, but matching the sibling pattern keeps the code consistent. The stale comment needs rewriting.

A test should run the 1098-T and 1042-S lookups for a company that has other vendor rows in the snapshot but none of that form. It should get an empty result, not an exception. It should also confirm that a company that does have such rows still gets all of them.